The contract client tests include one that makes a real gRPC call to a local port where nothing listens and expects an Unavailable RpcException. That checks the gRPC transport and the machine's socket behaviour, not our contracts. The contract tests should only check that client proxies can be built, with no network traffic.

Today `ChannelToUnusedPort` finds a free loopback port with a `TcpListener` on port 0 and builds a plain http `GrpcChannel` to it. Most tests in the class only create proxies on that channel. One async test goes further: it calls `GetLogConnectionString` on an `ILogConfiguration` proxy and asserts that the call fails with `StatusCode.Unavailable`. That outcome depends on things outside our code. The port could be taken by something else once the listener lets it go, and the status and timing come from Grpc.Net.Client and the OS, not from our contract definitions. I could pin it down with a deadline or a retry, but it would still be a network test sitting in a contracts suite, so I am removing it. The helper stays, because the proxy-creation tests still need a channel.

The helper's comment says the channel is made the way 010's HttpEndpoint makes it. That claim belongs next to HttpEndpoint, in a test that gets a call invoker from a real endpoint and creates clients on it. Here I will reword the comment to say only that proxies are made on this channel. With the async test gone, `System.Threading.Tasks` is probably unused in this file, so I drop it and let the compiler confirm. The remaining tests should still check that proxies build and that the three operation names are found.